The voting-district shading test sets the view model's fill-criterion index directly and flushes the dispatcher, on the claim that MainPage offers no way to pick a fill criterion. It should choose "Total Population" through the UI's fill-criteria control, as a user would, so the test exercises the real selection path.

At the moment the test switches layers through Switch, then bypasses the UI for the fill criterion. It writes 0 into vm.regionFill.selectedDatasetCriteriaIndex and calls Deployment.Current.Dispatcher.ProcessQueue(), with a comment saying MainPage has no choice of fill criterion and the first one is total population. Only after that does it collect the regions of "Voting Districts" whose fill is not transparent and assert that 93 is among them. Poking the index directly skips whatever binding and handlers sit behind the combo box. It also hard-codes the assumption that index 0 means total population.

I'll swap that for Shell.Run("select cmbFillCriteria Total Population"). That drives the control by its name and its visible label, so the test no longer depends on criterion ordering. I still need to confirm that the shell's select command exists and handles a multi-word item. I also need to check whether it flushes the dispatcher itself, since the explicit ProcessQueue goes away. The assertion on region 93 being shaded stays as it is and is what pins the behaviour.